The animation panel loses its settings when it is rebuilt. Suppose the user changes the playback type, or toggles onion skin, the document timeline, or show path frames. If the panel is then reconstructed, for example after a localization or layout refresh, it comes back with stale values. On top of that, the playback dropdown can list its entries twice. The panel should remember the user's latest choices and rebuild with exactly one set of playback options.

Right now the dropdown selection handler reads SelectedIndex and passes it to PlaybackTypeDropdownValueChangedEvent. The switch toggle handler decides which switch fired by comparing sender against _onionSkinSwitch, _documentTimelineSwitch and _showPathFramesSwitch. It updates dependent UI through ShowOnionSkinProperties and ShowPathFramesSwitch, then raises the matching event. None of these handlers write back to the backing fields _playbackDropdownCurrentValue, _onionSkinSwitchCurrentValue, _showDocumentTimeline or _showPathFrames. Those fields are probably what the panel uses to restore control state when it is set up again, so a rebuild brings back whatever was last set from outside, not what the user picked. Also, SetUpDropdownItems only appends items. If it runs more than once, the list grows and the indices no longer line up with playback types.

The fix is to store each new value in its backing field inside the existing handlers, before the event is raised, so a listener that reads the panel state sees the current value. I prefer this over reading the controls again during rebuild, because the controls may already be gone or recreated by then. For the dropdown, I clear _playbackTypeDropdown.Items at the top of SetUpDropdownItems so the method is idempotent. I still need to check that clearing does not fire a selection-changed event with a -1 index, which would then get stored.

Tests should cover three things. Toggling each switch updates its field. Selecting a dropdown index stores that index. Calling SetUpDropdownItems twice still leaves exactly one set of playback entries, in the same order.